When the potato peel is told to shake again while a shake is still running, or is hidden in the middle of one, it stays where it was knocked to. The next shake then treats that offset spot as home, so repeated quick cuts make the peel drift away from where it should be. A normal shake also stops before it has fully settled. The peel should always end, and be hidden or shaken again, at its true rest position.

Right now `Shake` keeps the start position in a local `originalPos` and moves the peel every frame by a noise offset added to it. Both trigger methods call `StopAllCoroutines()` first, so a shake in progress is killed wherever it is. The local `originalPos` goes away with the coroutine, and the peel is left at its last offset. The next `Shake` reads that position as its start, and each interruption adds to the error. The loop condition `elapsed < duration - 0.2f` is a second problem. It ends the shake early, so even an uninterrupted shake never reaches the end of its damping. With the default 0.5 s it runs only about 0.3 s.

I'll make the start position and an `isShaking` flag into fields. Each trigger can then put the peel back after it stops the old shake and before it starts a new one or hides the peel. I do the reset before the `hideSelf` check, so a hidden peel is back at rest when it shows again. Restoring only while the flag is set keeps a fresh trigger from moving the peel when no shake was running. I'll let the loop run to the full `duration` so the damping, which probably scales with `percentComplete`, reaches zero on the last frame. The flag is cleared when the coroutine ends. The same bug is in the button and fish-head shakes, so those get the same treatment. A test should shake several times in quick succession and then check that the object is still active and has returned exactly to its earlier rest position.